Several click handlers on the main form build NMEA sentences and a binary command using generic local names such as `num`, `array` and `text2`. Reading them, it is hard to tell that `num` is the running XOR checksum appended after the `*`, or that the byte array is the ephemeris on/off command sent to the receiver. I want these locals renamed so that each one says what it holds. That makes the serial-command code easier to review and to extend for new chip versions. Nothing sent over the port should change, byte for byte.

Three handlers build device commands. The first one, whose head is above this section, starts `num` at 0. For chip versions 0, 1 and 3 it sets `empty` to "PMTK605". On another branch it writes "PMTK605" and then "PHD,0A,05,,A", computing the checksum for each before writing. The closing `if (empty != "")` block resets `num`, recomputes, writes and logs through `TheCommandForm.InsertTxMsg`. `toolStripButtonEPH_Click` fills a nine-byte `array`, patches bytes 6 to 8 depending on the Yes/No answer, writes it, and logs it as spaced hex. `rawDataToolStripMenuItem_Click` XORs the characters of a "PGCMD,60,..." string into `num` and writes the result as `text` or `text2`.

Nothing here is broken. The problem is that `num` is used for one thing only, the XOR over the sentence body formatted with `ToString("X2")` after the `*`, and the name hides that. `array` hides that the bytes are the EPH enable/disable command. `text2` hides that it is the sentence that turns raw output off. Someone changing a sentence body or adding a chip branch has to trace the whole method to see what each local means.

I'll rename only locals: `num` becomes `checksum` in both NMEA handlers, `array` becomes `ephCommand`, and `text2` becomes `rawOffSentence`. I considered pulling the repeated XOR loop into a shared helper, since the same loop body appears five times. That would change structure, not just names, and it would need its own review of where each handler resets the accumulator. A pure rename stays trivially reviewable and carries no behaviour risk, so the helper can come later. I'm leaving `empty`, `empty2` and `text` alone in this pass. They are still vague, but `text` appears in several places and I want the change kept small.

The main risk is scope. Every reset to 0 has to stay exactly where it is, and each `^=` has to keep XORing into the same variable. In the raw-data handler, the loop over `empty2` XORs into the same accumulator with no reset right before it. The rename must leave that exactly as it is. Whether that loop ought to start from 0 is a separate question that still needs a look, and this rename does not settle it. I also need to make sure the loop variables `i`, `j` and `k` don't clash with anything, and that no other local in these methods is already called `checksum`, `ephCommand` or `rawOffSentence`.

Since these are method locals, no other code refers to them, and nothing outside these methods should need to change. The EPH byte values (241, 217, 6, 16, 1, 0, 1, 24, 98, and the patched 1/24/98 or 0/23/97) stay untouched. The string literals and the `Environment.NewLine` terminators stay the same too.

A test, or a manual check with a port stub, should record exactly what is written to `SWComPort` and passed to `InsertTxMsg` for each handler. That covers each chip-version branch of the first handler, both answers of the EPH dialog, and both checked states of the raw-data item. The output after the rename should match the output before it byte for byte, including the two-digit uppercase hex checksum and the order of writes.